When the game scene sets up its debug fields, it hands hole durations to whichever DrawHoleManager a scene-wide search turns up first. If there is no such object, or more than one, the durations are lost or go to the wrong instance. The durations should reach the hole drawing the scene's GameSceneMain actually uses.

Right now GameSceneSetUp calls DebugSetUpField on the GameSceneMain attached to the same object. Then it calls FindObjectOfType<DrawHoleManager>() and passes holeDurations to whatever comes back. That search is unscoped. It is also a bit wasteful, and if no DrawHoleManager is active it returns null and the call throws. GameSceneMain already holds a drawHoleManager field, so that is probably the instance the game really drives. I'd rather configure that one than hope the search returns the same object.

I'll add an internal read-only DrawHoleManager property on GameSceneMain that returns that field. I'll keep the GetComponent<GameSceneMain>() result in a local and use it for both calls. I'm not going to make the field public: one internal getter keeps the exposure narrow.

I still need to check that drawHoleManager is assigned before GameSceneSetUp runs. If it isn't, the call would hit null. A test should check that the durations land on the manager that GameSceneMain references.